The Delta, Theta, Alpha, Beta and Gamma band values are meant to be integer percentages of the session maximum for each band. Before the headset has sent any nonzero reading for a band, that band's maximum is still zero. Reading the property then divides by zero and returns garbage or fails, so any display or logic that polls these values early misbehaves. Each band should read 0 until its session maximum is above zero. After that it should report the truncated percentage as it does now.

Each of the five static getters divides the current band reading by the matching session maximum: m_Delta by m_maxDelta, m_Theta by m_maxTheta, m_HighAlpha by m_maxAlpha, m_HighBeta by m_maxBeta and m_HighGamma by m_maxGamma. It then scales by 100.0f and casts to int. The comment's example, 250/1000 giving 25, only works if the division is floating point, so these fields are probably floats. In that case, reading a band before its maximum has risen above zero computes 0/0. The result is NaN, and casting NaN to int gives a meaningless value rather than 0. If the fields turn out to be integral, the same call throws instead. Either way the cause is a zero denominator in the window before any nonzero reading arrives.

The least invasive fix is to guard each getter inline. When the band's maximum is greater than zero, compute the percentage exactly as now; otherwise return 0. I test "> 0" rather than "!= 0" so that a nonsensical negative maximum also falls back to 0 instead of producing a negative percentage. I could seed the maxima with a small nonzero value wherever they are initialised, but that would change the percentages of early readings and hide the "no data yet" state. A shared helper would also work, but five one-line conditionals keep each getter self-contained and readable. I also extend the Delta comment to say it is 0 before any nonzero reading. Truncation behaviour stays the same. The code that updates the maxima probably needs no change, though it is worth a glance.

A test should fix several cases. With fresh state, all five properties return 0. With a reading of 250 and a maximum of 1000, Delta returns 25. When the reading equals the maximum, the result is 100. A fractional result still truncates rather than rounds.